Symbol markers are fragile in a few places. A barcode marker that names only the code system, with no text position, fails instead of defaulting to bottom text. Validating an image symbol for a type that has no registered upper bound throws instead of simply reporting the marker as invalid, so that marker should stay plain text. Building cached scaled custom images also leaves bitmaps undisposed. Markers should degrade gracefully, and image caching should not leak resources.

Today `IsValidImageSymbol` parses the argument and then indexes `_maxIndex[symbolType]` directly. For a symbol type with no entry in that dictionary, this throws rather than returning false. I want a type without a bound to be invalid. So I look the bound up with `TryGetValue` alongside the parse, and return false when either step fails. That is cleaner than catching the exception or checking `ContainsKey` first. The non-positive check and the inclusive upper bound stay as they are, and the doc comment should say that a bound is now required.

The barcode parser reads `args[2]` unconditionally for the text position. With a marker like "BarCode-EAN13" there is no third element, so it goes out of range. `textPosition` already starts as `Bottom`, so I only attempt the parse when `args.Length > 2` and otherwise keep that default. The code-system parse at `args[1]` is left alone. Whether shorter inputs ever reach this point probably needs a look at the caller.

In the custom image path, the source bitmap and the scaled bitmap are created, and the scaled one is saved to the cache file. Neither is disposed, which can keep GDI handles and possibly the source file locked. I wrap both in `using` blocks around the save.

Tests should pin down two things. First, "BarCode-EAN13" should yield a single BarCode with the EAN13 system and Bottom text. Second, a marker whose type has no bound, such as "Common-1", should come back as plain text identical to the marker.